The shared string and byte helper class has methods whose names say nothing about what they do, such as Ht, DU, Dx, g, DQ, wC, wZ, E, a, DH and wa. In this SSH session code they appear in host key verification, algorithm negotiation, authentication method selection and terminal resize handling, so a reader has to look up each helper to follow the logic. Every helper should carry a descriptive name, here and in all other callers. Behaviour must stay exactly the same: the same comparisons, splits, parses and byte copies, with the same results.

In the session code, a handful of helper calls carry most of the decisions. Ht tests a string for null or empty. DU compares two strings ignoring case. It is used for the certificate host key name, the "Result" flag from ParseCertificate, and fingerprint matching across SHA256, SHA1 and MD5. Dx splits on a literal separator, as with the authentication method list returned by the server and the four-field UpdateTerminalSize value. g splits on separator characters and takes two boolean flags. DQ tests whether an array holds a value, wC parses a 64-bit integer, and wZ, E, a, DH and wa produce ASCII bytes, decode Base64, copy a byte range, compare byte arrays and build a UTF-8 string.

The problem is only readability. The code is correct as it stands, but a line like the one that sets array3[0] from the CA key check cannot be followed without opening the helper class. So the fix is to give each helper a name that states its contract: IsEmptyOrNull, EqualsIgnoringCase, SplitBySeparator, SplitOnAny, ContainsValue, ParseInt64, GetAsciiBytes, Base64Decode, CopyBytes, ArraysEqual and GetUtf8String. I could instead wrap the old names in new, well-named methods inside this class, or add named locals. That would leave the unclear names in the helper class and in every other caller, so I am renaming at the source.

Because it is a pure rename, I must not touch arguments or semantics. The two flags passed to g stay as they are at each call site: true, false for the fingerprint list and the signed key parse, and true, true for the algorithm lists. Case-insensitive comparison has to stay case-insensitive. The fingerprint match and the rsa-sha2 selection depend on that, and swapping in ordinary string equality would quietly change which algorithm gets picked.

One call needs extra care. In the Pageant key enumeration, wa(array3) is called and its result is discarded. It probably has no side effect, but I am keeping the call in place under its new name, GetUtf8String. Whether it is needed is a separate question. The (int) casts on the resize values and the CompareIgnoreCase check on the fourth field also stay as they are.

The rename reaches beyond this file. The helper class declaration has to change, and so does every caller. Other files already use the unclear names: Z becomes Tokenize, DJ becomes Join, and Dw and Q become RoundUpToMultiple and WriteBigEndian in the packet padding code. The MQTT code uses wS, Hv, wy and wq, which become DecodeHex, EncodeUtf8, ToLowerHex and GetAsciiString, and a stream's bv becomes Read. The FTP URL parsing uses DO and kD, which become SubstringStartingAt and SubstringBetween. A clean build of the whole project is the main check that no old name is left. Any reflection- or string-based use of these names would still need a look.

Tests should pin down behaviour that the rename must preserve. Fingerprint acceptance should still ignore case and should still try the other hash algorithms when the configured one does not match. The client signing algorithm chosen for RSA keys should still follow the rules on whether the server advertised rsa-sha2-256 or rsa-sha2-512. UpdateTerminalSize should act only when the value has exactly four fields. ParseSignedHostKey should still return empty bytes for input with anything other than three space-separated parts. Authentication method selection should still match against the comma-split list from the server.